The countdown in the out-of-moves popup uses local names like valDateOne, valDateTwo and valDateTwo2. They do not say which value is the wait length, which is the end time and which is the current time, so the arithmetic is hard to follow or check. Rename them so the meaning is obvious, with no change in behaviour.

The remaining-time calculation builds three second counts. The first is the configured wait from Wait_Hour, Wait_Minutes and Wait_Seconds. The second is date1's time of day plus that wait, which is the end moment. The third is date2's time of day, which is now. It then subtracts now from the end moment and splits the result into hours, minutes and seconds. The comment above already walks through this, but valDateOne is really a duration and not a date, and valDateTwo2 is the current time. That mismatch is what makes the code confusing.

I will rename them to waitSecs, endSecs and nowSecs. The expressions, the result variable and the breakdown stay the same, so the output cannot change. A rename touches these locals only, since they are method-scoped. A test should just confirm the comment's example still yields 1770, shown as 0:29:30. I am leaving behaviour across midnight or negative results alone here.